Processing a creditor invoice against a purchase order fails when some remaining purchase order line has no remaining-cost entry. For example, a line whose remaining cost is 0 on a normal invoice has none. Such lines should be skipped quietly instead of making the whole invoice fail.

Inside CreditorInvoiceService, each remaining purchase order line gets its UnitCostTotal from remainingCostsDictionary using the indexer on x.Id. The comment already admits the problem. A line without an entry, such as one with zero remaining cost on a normal invoice, makes the indexer throw, and the whole operation fails over a line that should contribute nothing. I could keep the indexer and pre-filter purchaseOrderLines down to IDs that are in the dictionary. That would change which lines reach the rest of the method, though. The later step that skips lines without a cost already covers this case.

So I'll look the key up with TryGetValue and set UnitCostTotal to null when it's missing. This assumes UnitCostTotal is nullable, which I still need to confirm. I also need to confirm that the filtering further down really drops lines with a null cost. Otherwise they could be booked as zero or cause a null dereference. A test should feed a normal invoice where one line has zero remaining cost and no dictionary entry. It should check that no exception is thrown, that the line is left out, and that the other lines keep their dictionary costs.